A loop in a Word template, such as {{loop Lines}} … {{end loop}} over the items related to the current item, does not render. The tag processor still writes the old "@foreach … in … .List(...)" and "@json(...)" form, but the expression evaluator and the image and link processors now use the object notation "=({\"name\": value})". Each loop should repeat its body once per related item and fill in that item's fields. For a task A with lines Steel and Cement, "{{Title}}|{{Qty}}|{{City}}; " should produce "Steel|10|Bergen; Cement|4|Oslo; ".

The loop processor builds the loop's value in two steps. First it walks the scope data, skipping the nesting tag entry and the tag configuration entry. It turns each remaining member into "@json(key, value)". Members whose key starts with the loop, link, image or HTML tag name are different: they become "key=@json(...)" with the value wrapped in the start and end delimiters. Then it reads the list, view, row limit and lookup field from the configuration. It produces "{= @foreach [list]REPEAT_START in {body}REPEAT_END.List(query, view, limit, lookup) {body}}", and the joined body appears twice. That is the old grammar. The image and link processors are moving to the object form "=({\"name\": value})". The HTML processor now stores just the fragment path instead of "$path,htmlService$class)". A loop that still emits @foreach and @json has nothing left that can evaluate it, so repeated sections render nothing useful.

I want the loop to speak the same object notation as the others. Each body member becomes a JSON-style member, "\"key\": value". Nested loops, links, images and HTML fragments become "\"key\": " followed by their delimited value, probably still closed by the end delimiter as before. The members are joined with ", ". The whole thing becomes "={[[@Loop('list', REPEAT_START('=({body})')REPEAT_END, 'query', 'view', 'limit', 'lookup')]]}" with the surrounding delimiters from Delimiters. The Loop placeholder then evaluates the body object once per item. I could keep the two-copy body layout and only swap the inner syntax. But the new placeholder takes the body exactly once, inside the repeat markers, so the duplicated body and its extra format arguments go away.

The format string needs care. The object braces around the body must be doubled, as in "{{{3}}}", so string.Format emits literal braces around the joined members. The argument array shrinks to match: the start delimiter, list, repeat start, body, repeat end, query, view, limit, lookup, and the closing piece. The list, query, view, limit and lookup are now inside single quotes. A list name or CAML query that contains an apostrophe probably needs a look to see how the evaluator copes. The key filter for the nesting tag and the configuration entry stays as it is.

Other pieces move with this. Image and link processors switch to "\"name\": " members inside "=({...})". The link processor trims only the four characters of "link" before searching for brackets. The HTML processor keeps only the path. Nested loop values then carry the new object forms inside their delimiters.

A test should set up a site with a Lines list whose Task lookup points to Tasks. It generates a document for task A from a template that loops over Lines and prints Title, Qty and City. It should assert the single paragraph "Lines of A: Steel|10|Bergen; Cement|4|Oslo; ". That pins down that only related items appear (Drill belongs to B), that they come in order, and that lookup and number fields render inside the body.